Two problems in the camera lighting setup screen. First, when the user starts an action, is asked whether to discard unsaved changes, and answers no, the update buttons stay disabled and the screen looks stuck until something else re-enables them. Declining should leave the buttons usable, exactly as before the action started. Second, choosing the Base, Neck or Seal preset fills in the default zone colours and active-zone count on whatever array is currently selected, not on the array the preset belongs to. Those defaults should land on the intended array, so other arrays are not silently overwritten.

The handler at the top of this code starts a `try` block and first calls `ConfirmDiscardChangesIfAny()`. If that returns false, it simply returns. The lines before the `try` are not part of what I am changing, but the symptom points there: the update buttons are probably suspended or disabled before the confirmation runs. The normal path goes on to enable `pTransPunchPanel1` and `panelModule` and presumably re-enables the buttons somewhere later. The early return skips all of that, so the buttons stay off after the user says "keep my changes".

The fix for this path is to call `ResumeUpdateButtonsEnabled()` before returning, wrapping the single `return` in braces. This is probably the same helper the rest of the file uses to undo the suspension, and I need to confirm it exists and that it is the right counterpart. I would rather restore the buttons in this one branch than move the suspension after the confirmation. The confirmation prompt itself may depend on the buttons being held off while it is shown, and reordering would change behaviour on the success path too. A `finally` would also work, but it would fire on the normal path as well, where the later code already decides the button state. That could cause a double resume or re-enable buttons too early, so I am keeping the fix narrow.

The second problem is in the `switch` that fills default zone colours. Cases 7 and 8 (Base and Neck) write the eight-zone pattern 2, 4, 0, 0, 2, 4, 2, 4 and set `NumberOfActiveZones` to 8. Case 9 (Seal) writes four zones of colour 2 and sets the count to 4. All three index `m_CameraLighting.Arrays` with `m_CurrentArray`. But the preset being applied belongs to a specific array, and `Tag._NdxArray` identifies it. When the current selection differs from the tagged array, for example while presets are applied to several arrays in turn, the defaults overwrite the wrong array and the intended one keeps stale values.

I will index with `Tag._NdxArray` in these three cases and leave the values and zone counts exactly as they are. Caching the array element in a local would be tidier, but I want to keep this a plain index swap so the fix is easy to review against the existing pattern. Case 17 and the later cases still use `m_CurrentArray`. I have not confirmed whether the same mistake applies to them, so they need a separate look instead of being changed here blindly. I should also check that `Tag` is valid and `_NdxArray` is in range wherever this `switch` runs, because an out-of-range index would now throw where it previously wrote to a valid but wrong array.

There is an edge case for the first fix. `ConfirmDiscardChangesIfAny()` may return true when there are no changes at all. That path is unaffected. Only the decline path gets the resume call, and it still does not enable `pTransPunchPanel1` or `panelModule`, which matches the intent of cancelling.

A test for the first fix should start the action with pending changes, decline the discard, and assert that the update buttons are enabled and the panels are untouched. A test for the second fix should select one array, apply a Base, Neck or Seal preset tagged for a different array, and check two things. The tagged array should get the expected colours and zone count (8 or 4). The selected array should keep its original values.